The UDP client's receive loop can only answer a datagram if the socket has been connected to one fixed peer beforehand. Otherwise every reply fails. The receive loop should send each reply to whoever sent the datagram it answers. Received data should also come back at exactly the length of that datagram, not as a buffer padded to whatever was queued.

Today the receive path reads one datagram with socket.Receive into an array sized from socket.Available. Available can count several queued datagrams, so the array is often longer than the bytes actually filled, and the caller gets trailing zeros. The loop then hands Data to DealMessage and replies through SendMessage(Feed, SendTimeOut). That overload has no destination, so it only works when the socket has been connected. The existing test shows this: without a remote, SendMessage returns false, and the test has to call b.socket.Connect(toA) before starting the loop. A server that answers many peers cannot work this way.

I plan to switch to ReceiveFrom with an IPEndPoint(IPAddress.Any, 0) and store the sender in a private remoteEndPoint field. The loop then replies through the existing SendMessage overload that takes an endpoint. Connecting per datagram would be the alternative the code suggests, but it would rebind the socket each time and filter out other peers. I also resize Data to receiveLength at the same time.

The field holds the last sender, so it is only right because the loop receives and replies one datagram at a time. A direct caller of ReceiveMessage also updates it. The test should drop the Connect call and check that a sends "two", the loop answers "re:two" back to a, and the bytes received match the datagram length exactly.